The helpers that write raw PDF tokens (integers, real numbers and ASCII keywords) to the save stream sit under a class and method names that say nothing about what they do, so every object, dictionary and content-stream writer reads as noise. I want them to have plain, descriptive names, with byte-for-byte identical saved files, so the serialisation code is easier to read and maintain.

The writers call three static helpers on `BookmarkContext`. `UncheckDisk` writes integers, taking either a single object number or a `long[]`. `InsertServer` writes ASCII text such as "0 obj\n", "\nstream\n", "<<" or "Tf\n". `LoadPane` writes real numbers from a `double[]`, with an overload that takes a start index and count. None of these names hints at its job, and `UncheckDisk` and `LoadPane` also share names with members of `DriveDesigner`, which makes calls like `BookmarkContext.UncheckDisk(saveContext.UncheckDisk, ...)` hard to follow. I'll put them on a `PdfTokenWriter` class as `WriteInteger`, `WriteAscii` and `WriteNumber`. I'll keep every overload and move the bodies unchanged rather than rework the formatting logic. A smaller rename that only fixes the method names would still leave the misleading class name.

This is a mechanical rename across many files: the stream object writer here, the Cos stream, array and dictionary writers, the indirect wrapper, and the content-stream rewriter. Everything must still compile with the same arguments and literal strings. Note that "\nendobj\r\n" and "\nendobj\n" differ between writers and should stay as they are. A test should compare saved output byte for byte before and after, covering object headers, the stream keywords, the stream length, "N 0 R" references, and the offsets recorded in `BuildResource` before each header.